Two problems in the support agent's driver scan and setup planning. The local scan misses drivers and makers' installers whose file names differ in letter case from the expected form, such as "Setup.exe" or "DRIVER.INF", when it runs where file lookups are case-sensitive. Windows ignores case in file names, and the scan should too. Separately, a printer row whose name field is present but empty (null) ends up with no printer name at all. It should get the bracketed port or address label, like an unnamed printer, and be treated as needing a driver.

LocalDriverScan.Scan walks each root and hands glob patterns to the recursive Files helper: "*.inf" to a depth of 4, and each of "setup*.exe", "install*.exe" and "*.msi" to a depth of 2. Files passes the pattern straight to Directory.GetFiles. Whether that pattern ignores case depends on the file system and runtime, not on this code. Off Windows, a "Setup.exe" or an upper-case ".INF" is probably just skipped. The planning tests build installers like Path.Combine("d", "Setup.exe"), and the scan has to agree with how Windows treats those names wherever it runs.

I want the scan to do its own name matching instead of relying on GetFiles. Files will take a case-insensitive Regex, list every file in the folder, and keep those whose Path.GetFileName matches. The .inf rule becomes a regex anchored on the extension. The three installer globs fold into one alternation: a name starting with setup or install and ending in .exe, or any name ending in .msi. That lets Files run once per root for installers instead of three times. A side effect is that installers now come back in directory order rather than grouped by pattern, and I don't think anything depends on that grouping. Anchoring with $ also rules out longer extensions that a Windows glob on a three-letter extension can sometimes let through. The depth limits, the silent skip of unreadable folders and the recursion stay as they are. I'll put a short comment on the regexes explaining why they ignore case.

The second problem is the JSON name checks. NameOf, the lan branch that builds the plan, and the lan branch that builds cloud queries all test row["name"]?.Type == JTokenType.String and then cast. A JValue built from a null C# string probably still reports its type as String while holding no value. That is how a row like Usb(null, "USB007", ...) is shaped. So the check passes, the cast gives null, and NameOf returns null instead of "[USB007]". In the lan paths, that row would also skip NeedsDriver, and a CloudQuery would be built with a null name.

The fix is to cast first and test the result for null. NameOf becomes (string)row["name"] ?? the bracketed port or address. The lan plan state and the lan cloud-query condition use (string)row["name"] != null. A missing key, a JSON null and a null-valued string token then all behave the same.

There is a trade-off. Casting a number or boolean token to string succeeds, so a non-string name would now count as a name where before it did not. Casting an object or array would throw. The survey probably only ever writes strings or nothing, but that is worth a look where rows are produced. An empty string still counts as a name in both versions.

The tests should cover both fixes. For the scan, a folder with "Setup.exe", an upper-case ".INF" and a ".MSI" should report all three. A file whose extension only starts with .exe or .msi should not be picked up. For the plan, a usb row with a null name should come out as NeedsDriver with PrinterName "[USB007]", and IsUnidentified should recognise that label. A lan row with a null name should likewise get the bracketed address, the NeedsDriver state and no cloud query.